Several job features of the game lack end-to-end coverage, and parts of them may not behave as designed. Dragging a bag item onto an empty cell should move it there. Dragging the worn sword onto a bag cell should take it off into that cell. The bag's sort button should close the gaps again. A second forge in the same visit should raise the sword one more level at the higher price, and the copper shown should follow. Clicking the tattoo bag's second locked slot should offer to buy both locked slots for crystals and open them. All of this should work and be covered by tests.

Today the bag tests open the bag and check slot purchase, and the forge test forges the bag's Iron Sword once. That test waits for "Lv. 1" and asserts copper of 1000 minus 50. The tattoo test drags a tattoo onto the soul slot and checks the soul force of 100. None of them cover moving items between cells, unequipping by drag, sorting, a repeated forge, or unlocking more than one tattoo slot at a time. Those paths cross client and server state, so they are where stale state tends to hide. Examples are the forge panel not refreshing after the first upgrade, or the coin label not updating. The fixes probably live in other files. I still need to look at the forge, bag and tattoo handlers to confirm what each needs.

For the bag, I add a BagCellsDragAndSort test. It enters with a role, wears the sword, opens the bag and waits for item0002 in cell 1. It drags that item to cell 10, then drags the worn equip cell from the character info panel onto cell 12 and waits for item0001 there. After clicking SortoutBtn, the sword should be in cell 0 and the other item in cell 1. The final assertion reads the server world: role.WornBy(role.RoleId)[0] must be null. That pins the unequip on the server side, not only in the UI. I drop onto cells far from the filled ones, so the sort has gaps to close and the end order is clear.

For the forge, I extend the existing test instead of writing a new one, because the interesting case is a second click in the same visit. After "Lv. 1" I click ForgeBtn again and wait for "Lv. 2". The total spend becomes 50 plus 100, so the second level costs 100 and the price probably scales with level. I also wait for MasterInfo/Coin to show "850". That ties the visible balance to the server value, so a label that never refreshes fails the test. The comment on the test is updated to say this.

For the tattoo bag, the role starts with Gold = 7 through the EnterWithRole hook. I click TattooBagCell(Clone)#6, which the new comment calls the bag's second locked slot. Clicking past the first locked slot should quote the price for both. The test waits for the exact text "Unlock 2 slots for 6 crystals?", confirms with YES, and then expects the money label to read "1". The cell must no longer show [icon_lock], and the server's TattooBagSize must be 7. Starting with 7 crystals leaves a balance of exactly 1, which catches both an undercharge and a double charge.

Edge cases I care about come from the server: drags onto occupied or locked cells, and sorting with an equipped item. The assertions only pin the happy paths, so I keep the waits tied to concrete text to avoid timing flakiness. For the unlock I use the quoted message rather than recomputing the price in the test, because the text the player sees is the contract.

The tests should pin server state as well as UI text in each case: the worn slot, the copper, the soul-force attribute and the tattoo bag size. They should also pin the visible labels, so that both sides must agree.